In the marketing customer search, leaving the recommender name (VipTjGuName) box empty still seems to narrow the results. Probably records with no recommender drop out. A blank box should mean "no filter on this field", the same as every other criterion on the form.

The search builds its filter through Condition.AddCondition, one call per text box. Every neighbouring field, such as CusType, VipLsBm, VipLsYwy, GxJd and GxXz, passes a fourth argument of true. The VipTjGuName call stops after the SqlOperator.Like argument. My reading is that the flag tells the framework to skip the condition when the value is empty, so this one field probably still adds a Like clause on an empty string. That can exclude rows whose recommender name is null. I'll check the AddCondition overload to confirm what the default is. The fix is to pass true like its siblings. I could wrap the call in an empty-string check instead, but the framework already offers this flag and the rest of the method uses it, so matching the pattern keeps it consistent.

Trim already turns a whitespace-only entry into an empty string, so that case is covered too. Nothing else needs to change. A test should confirm two things. First, a search with the recommender box blank returns the same rows as before the field existed, including records with no recommender. Second, a non-empty value still filters with Like.